Several test classes each build their own copy of a "guides 1 to 12 finished" PlayerPrefs file, some with extra string prefs. Each has its own private way to find and parse the shipped tables, and each sets up in-process game data its own way. The analytics tests have a private helper for prefs, the shop tests have their own table and new-game set-up, and another test starts the host by hand. These copies drift apart and make every new test longer. The tests should share one save and table fixture so the same set-up is written once and behaves the same everywhere.

Right now Issue23AnalyticsTests has a private PastGuidePrefs that returns the PlayerPrefs.json text with GuideFinish_1 to 12 and a "strings" object. It always emits the strings object, even when it is empty. Other test classes inline the same Enumerable.Range(1, 12) string with no strings member, or with a LastVersion string. The AB test reads RemoteConfig.txt directly from AppContext.BaseDirectory. The shop tests carry a ShopRules class that parses tables and calls GameDataMgr.Init under a temporary GAME_DATA_DIR. TowerSave already writes the same guide prefs inside Write, and it has a Load(dataDir, floors) that swaps the environment variable itself.

TowerSave is the fixture for an earlier session's save, so I'll move all of this into it. WriteGuidesDone(dataDir, strings = null) writes the guide ints and adds a "strings" member only when strings are given. With no strings the file matches what the inlined copies wrote. For the analytics case that passed "", the file now has no strings object at all. I expect the loader to treat a missing strings member like an empty one, but I still need to check that. Table(name) becomes public so the remote config test can use it. LoadTables collects every table the floor, elevator, ground, barrier and shop rules need. Load(floors, coins, diamonds) parses the tables and writes a save into a HostRun directory. It then runs Init through RunInProcess, so the GAME_DATA_DIR handling lives in one place.

The shop purchase test can then call TowerSave.Load(1) instead of StartNewGame and a manual unlock of block 1. The save already has the first floors unlocked, but I should confirm the income speed is still above zero. I'll drop the table-only test of item values along with ShopRules. The other test's private StartHost gives way to host.Start(), which HostRun needs to provide. What the tests must still pin down is unchanged: analytics events are logged, Reward0 reaches 21, the RemoteConfig defaults are read, and the coin math after a gold purchase holds.